When cost or profit display is turned off, some report columns that show cost or profit stay visible. Today only a column whose sort path is exactly a bare cost or profit field name gets hidden. Columns whose sort path wraps that field in the usual binding prefix and suffix are missed. They should be hidden too, so the cost and profit toggles apply consistently.

Right now the column loop reads each column's SortMemberPath, turns null into an empty string, and hides the column only if Array.IndexOf finds that exact string in CostFields (when _showCost is off) or ProfitFields (when _showProfit is off). Some columns carry a sort path that is the field name wrapped in the binding prefix and suffix, which UiStrings.BindingPrefix() and BindingSuffix() supply. That form never equals the bare name, so those columns slip through and stay visible.

I'll add a small helper that, for each field, accepts either the bare name or prefix + field + suffix as an exact match. I'm avoiding a Contains or EndsWith test because it could hide unrelated columns whose paths merely include a field name. Null paths still become empty and won't match unless a field or the wrapped form is itself empty, which probably never happens. Visibility is still set both ways, so flipping the flags back shows the columns again. Tests should cover bare and wrapped paths being hidden, a near-miss path staying visible, a null path staying visible, and columns coming back when the flags turn on again.